Every UI test fixture constructor repeats the same setup boilerplate: sign in as admin, load whichever add-in files are not yet in the tree, then initialize and show the workbench. This copy-paste is error-prone and makes changing the setup tedious. It should be one shared step that each fixture calls with its account set number and its own add-in list.

In QuickSearchTests and the other fixtures, the constructor asserts that Client.LoginDialog.SignIn with "admin"/"admin" returns null. It then loops over pairs of tree path and addin file name, calling AddInTree.Load on the file under the base directory's AddIns folder when AddInTree.GetTreeNode finds nothing at that path. Finally it calls WorkbenchSingleton.InitializeWorkbench and Show. Only the pairs differ between fixtures. Some of them wrap the pair array across lines, so they have even drifted in form.

I'll move this into one static helper on a Ui class in the Enterprise.Tests.BasicDataImport namespace. It takes the account number and a params list of string pairs and returns the shown workbench. Some fixtures then get a using for that namespace, and each gets a single call. The guard that skips paths already present has to stay, because the add-in tree persists across fixtures. Dispose still closes the bench. Extra statements after setup, such as ChartViewTests' ReportTests.Bills call, remain in place.